The survey flow is broken after the upload states and navigation parameters were renamed. A newly started survey packet should begin in the draft state rather than the old "not sent" state. The question screen should receive the survey id under the parameter name it now expects. Without this, surveys cannot be started and tracked correctly, and the code does not build cleanly against the updated helpers.

This view model builds a new survey packet. It stamps SurveyStartDateTime and CreateDateTime, sets SurveyUploadStatus to UploadState.NotSent, and reads Lat and Lng from AppContext.GetAppContext(). Then it navigates to BaseQuestionViewModel with an anonymous object carrying surveyId and id. The UploadState names are being unified across the project as Draft, PendingUpload, ProcessingUpload and Uploaded. The history screen already maps Draft to "INCOMPLETE". So a fresh packet should start as Draft: it is not yet ready to upload. The question screen's navigation parameter is now stringSurveyId, matching the calls that open MultipleSelectFollowUpListViewModel. MvvmCross binds Init parameters by name, so if the key stays surveyId the value silently never arrives.

The bare name AppContext is probably ambiguous with System.AppContext, since System is imported. I add an alias to MelbeTo.Core.Helpers.AppContext, as the other view models do, and I bring in MvvmCross.Platform for Mvx. I still need to check BaseQuestionViewModel's Init signature for the parameter name. A test should confirm that a new packet is stored as Draft and that the survey id reaches the question screen.